The search box's key and button handlers are named as if they belonged to a "select" button, so anyone reading the form or its tests is misled. They should be named after the search box they actually serve. There is also a misspelled "ToolStip" in the translation helper to fix.

In the designer, TxtSearch's ButtonClick and KeyDown events are wired to BtnSelect_ButtonClick and BtnSelect_KeyDown. Going by their doc comments, those handlers deal only with the search box. Enter rebuilds the tree and prunes it to the search text, and Delete clears the box. Redo rebuilds the full tree, and Undo clears the text and then rebuilds. Nothing about them relates to a select button, so the names point readers at the wrong control. I want to rename them to TxtSearch_KeyDown and TxtSearch_ButtonClick, following the Control_Event convention that TxtSearch_EditValueChanged already uses. Their bodies stay the same.

The designer wiring and the handler declarations have to change together, or the form won't compile. The test reaches the handlers by string name through form.Call, so the compiler won't catch a stale name there. Those strings need updating by hand. The existing test already covers the Return and Undo paths, so it should keep passing unchanged apart from the names. While I'm tidying names, I'll also correct TranslateToolStip and TranslateToolStipSplitButton in Lang to "ToolStrip". TranslateToolStripSplitButton is public, so its callers probably need checking too. I'll give the loop variables aa and au readable names as well.